The audio calls on the user session are nearly impossible to read. Volume getters and setters, pausing and resuming sounds, switching the music layer and playing a named sound effect all go through one- or two-letter methods such as A, a, C, c and e. A() and a() differ only by letter case, and A is overloaded across unrelated jobs. In the options menu it is not clear which call pauses, which resumes, or which slider writes which volume. These audio entry points should have descriptive names that say what they do. Behaviour must stay exactly the same, and every caller in the project should be updated.

In the options screen the session's audio methods are used in several places. When the flag b is false, the screen calls A() with no arguments. On exit, when the game is not online, it calls a(). The music slider starts at c(), and both its constructor delegate and the extra binding through musicSlider.A(...) write through A(float). The sound slider starts at e() and writes through C(float). The debug layer entries each call A(Binding, 5f). From how they are used, A() pauses sounds, a() resumes them, c() and e() read the music and effects volumes, A(float) and C(float) set them, and A(Binding, float) changes the music state. None of that can be read from the names.

That is the real problem. A() and a() differ only in case, and they do opposite things. A is overloaded for pausing, for music volume, for the music layer and, in other callers, for playing a sound by name with a position and a layer or kind. Overload resolution quietly decides which one runs, so one wrong argument type can route a call to a different job without any compile error. I want each operation to have its own name: pause all sounds, resume all sounds, get and set the music volume, get and set the effects volume, set the music state, and play a sound by name. The tertiary service's checks need the same treatment. IsPlaying becomes a check on the current music track, IsMusicOn becomes a check on whether music is playing, and Play becomes PlayMusic. The session's PlayTrack also moves to PlayMusic to match.

I could add the descriptive names as wrappers and keep the old letters as forwarding aliases. I would rather not. Leaving A and a in place keeps the case trap and the overload ambiguity alive for the next caller. A clean rename means the compiler flags every missed call site, which is the check I want for a mechanical change like this.

Everything else has to stay as it is. The sliders still start from the stored volume, range from 0 to 1 in steps of 0.05, and show two decimals. Both setter paths on each slider must still write the same session value, so I rename both together. The layer entries still pass 5f and the same Binding value each. Several labels share Option3, and the rename leaves those mappings alone. The pause and resume pairing keeps its conditions: pause only when b is false, resume on exit only when not online.

Other files need updating too. The coin burst, the dynamite timer, the UI confirm loop with its per-entity key, the shop item place, throw and select sounds, and the music note emitter logic all call these methods. Wherever a sound call picks an overload by its argument types, I have to check that it lands on the play-by-name method with the same arguments and not on a different method. Anything else that implements or mocks the session or the tertiary service will probably need the new member names as well; that still needs a look across the project.

Since behaviour should not change, a test should pin down a few things through a fake session. Opening the screen with b false triggers exactly one pause. Exiting while offline triggers exactly one resume, and exiting while online triggers none. Each slider's initial value comes from the matching getter. Moving a slider calls the matching setter with the slider's value. Each debug layer entry calls the music-state setter with its current Binding and 5f.